In the Primavera task export, the check that writes certain movement types as type "3" has one of its two GUIDs written inline as a literal. If the task-stop movement type id is ever changed in the shared id definitions, this page would drift out of sync and export the wrong type. It should follow the shared definition.

Right now, when building _finalresult22, each row's movimentType string is compared against two hard-coded GUIDs. On a match the last row's movType becomes "3", and every other type gets "2". The second literal, 414bd01e…, is the task-stop movement type, and the project already exposes that as time.track.logic.Oids.idMovimentsTypeTaskStop. Other pages are moving their inline department, country and schedule GUIDs onto Oids members in the same way. So I'll compare against Oids.idMovimentsTypeTaskStop.ToString(). That keeps the same string comparison and the same casing as Guid.ToString's default lowercase "D" format, which matches the literal. I still need to confirm that the Oids value really is that GUID.

The first literal, 85c61383…, has no Oids member I can rely on. Rather than guess at a name for it, I'll leave it inline for now. A test should pin down that rows with either GUID still get movType "3" and that everything else gets "2".